In the device simulation, a filename replacement whose New attribute is empty does not remove the device folder Old. The empty value is taken as a relative path beside the simulation file, so Old becomes that directory. A simulation needs Old stripped from device filenames and the rest of the path left as it is, for example for the IPC's log file served over GCI.

Right now, for each filename replacement node, the replacement is New if the attribute is present and the host's temporary folder if it is not. A replacement that is not a rooted path is then combined with the directory of the simulation file, taken from the element's BaseURI. Path.IsPathRooted is false for an empty string, so New="" goes through Path.Combine and becomes the simulation file's directory. There is no way to write "just drop Old". I will skip the combining step when the replacement is empty, so Old maps to nothing, and I will state this in the comment. Checking the attribute's presence on its own would not be enough, because an empty New still arrives as a non-rooted string.

The other cases stay as they are: a missing New still means the temp path, a relative New is still placed beside the simulation file, and a rooted New is used unchanged. A test should pin down all three cases plus the empty one. The new IPC log file command handler probably relies on this when it resolves its file through the GCI handler's GetFilename.